Comparing an XMLAttribute with null throws instead of giving an answer. A null attribute can't be tested with == or !=, and Equals fails on null or non-attribute arguments. Cloning also turns empty-string names and values into missing ones. Comparisons and copies should be reliable.

Right now operator == calls a.Equals(b) directly, so a null left operand throws, and operator != does the same. Equals(XMLAttribute) passes its argument straight to CompareTo. Equals(object) does too, with no type check. Whether CompareTo itself copes with null or foreign types still needs a look, but Equals should not depend on that. I'll make == treat two nulls as equal and a single null as unequal. Equals(XMLAttribute) returns false for null, Equals(object) returns false unless the argument is an XMLAttribute, and != becomes the negation of ==. Inside the operator I use ReferenceEquals rather than == so it doesn't recurse into itself.

The clone method only copies name and value when they are not null or empty. So an attribute whose value is the empty string comes back with whatever default the new instance has, which is probably not an empty string. I'll copy whenever the field is not null. The test should cover null == null, attribute != null in both orders, and two attributes with the same name and value comparing equal.